The Token property that links a piece to its board cell is spelled Anexasdoem. That is a misspelling of the Portuguese "anexado em" ("attached to"), so it is hard to read and hard to search for. It should be renamed to AnexadoEm everywhere it is used, including comments, with no change in behaviour.

Token exposes the two-way link to its BoardTab as a public property named Anexasdoem. Every movement, neighbour lookup and power-up reads it. In this file the Mace power-up calls tokenToKill.Anexasdoem.QuebraSeTiverAlgo in the swing's completion callback and kills the token with Mata only when that returns false. The method's summary comment repeats the misspelling. Renaming the property on Token breaks every caller that uses the old name, so this file, ExplodePowerUp2, BombParticle, ExplodePowerUp01Trail, HeroBar and probably other files all have to change together.

I'm renaming only the public property. The serialized backing field _anexasdoem keeps its name, so Unity's saved data for existing prefabs and scenes still binds without a FormerlySerializedAs attribute. I also want no stale references left in comments, because people search by the name. Nothing about how a swing works changes. The check is that the project compiles, and that a search for "Anexasdoem" turns up only that backing field.